The notification controller carries some clutter that makes it harder to read. GetToUserIds creates a DataAccess object it never uses, and its comment has to explain that away. The Telegram bot/channel lookup stores its result in a temporary only to return it. The row-mapping loop that builds UserForMessage entries names each new entry with a generic `obj`. I want these spots cleaned up so the code says plainly what it does. Behaviour must not change: the same recipients, ids, field defaults and the same "bot@@@channel" string as today.

Right now GetToUserIds instantiates a DataAccess whenever ToStatisticGroupId is non-zero. It then builds the id list purely from the users already loaded, joining their ids with commas. The comment above it even admits the instance is unused. The Telegram method builds a concatenated string into `ret` and immediately returns it. The recipient-building loop names each new UserForMessage `obj`, which says nothing about what it holds.

The unused DataAccess is more than noise. Its constructor builds a SqlConnection from ConnectionString, so every non-zero group pays for a connection object nobody touches. Dropping it is the real fix here. Once it is gone, the comment's disclaimer about the unused instance can go too. The comment keeps its point that any non-zero group, including -1, takes ids from the loaded users. Renaming `obj` to `user` and returning the Telegram expression directly are pure readability tweaks.

I keep the per-column try/catch wrappers exactly as they are. Each one still lets a missing column or a null leave its field at the default. The cast of Mobile to long still leaves 0 for non-bigint or DB-null values, which the SMS branch treats as having no mobile. The Telegram lookup still indexes Rows[0], so its behaviour on an empty result is unchanged; that is outside this cleanup. GetToUserIds keeps its condition: it still overwrites userIds for any non-zero group and returns the input untouched for 0.

DataAccess itself gets the same treatment alongside this. Its constructor allocates a DataTable it never uses, and GetData creates a ResultOfDatabase only to overwrite it with ProccessSqlValue's result. Both collapse to the direct form. Tests should pin that GetToUserIds returns the comma-joined user ids for -1 and for a positive group, and the original string for 0. They should also check that the Telegram method still yields "bot@@@channel", and that a row with a null Mobile maps to 0 while its other fields are still filled.